The native settings loader for the ROC EtherNetIP driver is awkward to read and maintain. The object read from the XML settings file has numeric values whose types do not match the unsigned fields the driver stores them in, so every range check and assignment carries a cast. The local names (`CE_serializer`, `myXMlSetting`) are also clumsy and oddly cased. I want the settings values to have the same unsigned types the driver uses and the loading code to read plainly. Valid files must keep loading exactly as they do now, and out-of-range values must still be ignored.

Today, when the XML file exists, the loader opens it and deserializes a `CEtherNetIPNativeSettings` through an `XmlReader`. It then checks three values against their bounds. `MaxTagCount` must fall between `TAG_COUNT_MIN` and `TAG_COUNT_MAX`. `MaxEXTFileSize` must be between 5 and 1024, and is stored multiplied by 1024. `DefPLCVersion` must fall between `PLC_VERSION_MIN` and `PLC_VERSION_MAX`. Each read is cast to `UInt32`, which suggests the settings properties are some other numeric type. The casts are noise, and if the type is signed, a negative value silently wraps to a large unsigned number before it is compared.

I'd rather make the settings class expose `UInt32` properties directly than keep casting at every use. That change belongs in the settings class's own file. The loader then compares and assigns without casts, and I rename the locals to `serializer` and `settings`. The bounds checks stay the same. The `* 1024` now runs in unsigned arithmetic, which is fine because the value is capped at 1024 first. I still need to check that `m_MaxTagCount`, `m_ulMaxEXTFileSize` and `m_ulDefPLCVersion` are `UInt32`, and that the MIN/MAX constants compare cleanly with unsigned values.

There is one edge case in how the behaviour changes. With unsigned properties, a negative number in the XML probably makes deserialization throw. That lands in the existing catch block instead of just failing one range check. So a single bad value may now discard the whole file rather than one field. I'll look at what that catch does and confirm the defaults remain in place.

Tests should cover four things:
- A valid file sets all three fields, with the EXT size scaled by 1024.
- Values just outside each bound leave the defaults unchanged.
- The boundary values 5 and 1024 are accepted.
- A file with a negative or non-numeric entry leaves every default intact.